The credit helper has no single way to obtain the connection settings of a location's credit processor. Callers need the processor named in the integration settings, with its settings loaded into that processor's own connection-properties type. For Tsys, the host address stored in the global processor settings must be filled in as well. When no processor is configured, or its type cannot be resolved, the result should simply be nothing.

Today this helper can already turn a processor name into its ConnectionProperties type through GetCreditProcessorConnectionPropertiesType. That method returns null for a null or empty name, and also when no matching type is found. Nothing in the helper ties that lookup to the location, though. Each caller has to ask the integration settings factory for the credit provider name, resolve the type, and read the settings itself. The Tsys URL lives only in the global ProcessorSettings and not in the location's processor settings, so a caller that forgets it ends up with an incomplete connection. I'm adding a method that takes the location settings, the factory, group processor settings and the global settings. It asks the factory for the provider name, resolves the type, and returns null when there is none. Otherwise it builds a dictionary of extra values and lets GetCreditSettings fill the typed object.

Passing the extra values as a dictionary keeps the factory generic, and it mirrors the gift helper, which adds host and port for Svs. The name is compared case-insensitively. A null factory or a null global Tsys block must not throw. Group settings are accepted but not used yet, which keeps the signature parallel with the gift helper. Tests should cover three cases: a null result when no provider is named, "url" supplied only for Tsys, and no extra values for other processors.